In the service card form, the form load and both grid-binding routines (the service card list and the top-up log list) do their work inside delegates queued with BeginInvoke. If anything fails in that queued work, such as a database query, the entities context creation or grid setup, the surrounding try/catch never sees it. The user gets an unhandled exception instead of the usual error-code message box, and the app may crash. Failures in this deferred work should be reported through the same error dialog the rest of the form uses, with the same routine names.

Right now frm_ServiceCard_Load, BindingServiceCard and the top-up log binding each wrap their body in try/catch, but the real work sits inside this.BeginInvoke(new Action(delegate { ... })). The comment in the load handler already says it: an exception thrown inside the delegate does not reach the catch below. The outer try only covers the call that queues the delegate. The delegate runs later on the UI message loop, after the outer try has exited. So if the new Entities context built from _connectionString_Linq throws, or the query on t_patient_servicecard or t_patient_servicecard_addlog fails at ToList, the exception goes to the application's unhandled-exception path, not to Utils.ShowMessageBox_ErrorCode.

The cause is asynchronous dispatch, so the fix has to sit inside the delegate. I'll put a try/catch around each delegate body and report through Utils.ShowMessageBox_ErrorCode with the same tag the outer catch uses. That is "frm_ServiceCard_Load" for the load, and "BindingServiceCard" for both binding routines, since the top-up binding's outer catch already uses that tag. One option is to switch to Invoke, which would let the outer catch work, but that changes timing. The load comment says the deferral exists so the body runs after Load finishes and the controls are ready, so I keep BeginInvoke. A global Application.ThreadException handler would also catch these errors, but it would lose the per-routine tag. I'm keeping the outer try/catch, because it still covers failures when queuing the call. I'll also update the load comment so it says the delegate's exceptions are handled inside it.

Edge cases: if the load delegate fails partway, later steps are skipped. That includes the RowCountChanged subscriptions at its end, so the form may show partly set-up grids, but the user now sees a message instead of a crash. If the binding delegates fail before the caption update and ReleaseMemory.FlushMemory(), those steps are also skipped. Any state the delegates set before the failure, such as DataLinq.entities being replaced, stays in place. I'll keep the existing indentation of the bodies so the wrapped code stays unchanged. Other forms probably follow the same BeginInvoke pattern and still need a look, but this change covers only this form.

A test should force an exception inside each queued delegate. A bad connection string would do for the load, and a failing query for the bindings. It should check that ShowMessageBox_ErrorCode is called with the expected tag and that no unhandled exception escapes the message loop.